The data-access methods that fill and return DataTables, or lists of distinct rows, leave their database connection open once they finish, whether the query succeeds or throws. Each call should release its connection before returning, so repeated calls do not exhaust the connection pool or hold the database open.

Each of these methods in the DataAccess namespace uses a `connection` field or variable, runs a query inside a try block, and catches exceptions. Most catch blocks show `exc.Message` in a MessageBox, and the first method has an empty catch. Then the method returns `dataTable` or `distinctRows`. Nothing closes the connection on any path, so every call probably leaves it open. Closing it at the end of the try block would miss the exception path, so I'll add a finally block with `connection.Close()` after each catch. That covers success and failure alike and leaves the return values and error handling as they are.

Close() on an already closed connection does nothing, so this is harmless if the open call itself threw. I'd rather not rewrite these methods with `using`, because `connection` seems to be shared state and disposing it could break later calls. That needs a look to confirm. A test should call each method twice in a row, once with a failing query, and check that `connection.State` is Closed afterward and the second call still works.